When a cell change triggers auto-tagging, the check that skips targets already in the updated-range list does not work. Different cells are treated as the same, and a cell already tagged is treated as new. Duplicate detection should be based on the actual cell being written, so every distinct tagged cell is recorded exactly once.

The duplicate check in both branches calls rngUpdatedList.Exists with a delegate that compares rng.Cells.ToString() against Target.Cells.ToString(). On an Excel COM Range, ToString() most likely returns only the type name of the interop object, not anything tied to the cell. So the comparison is probably true for any entry, and the first tagged range blocks all later ones. It also compares against Target, the cell the user edited, when what goes into the list is the placeholder cell being tagged.

I want to compare addresses instead, using get_Address() on both sides. The right-hand side must be the written cell, not Target. In the row-based branch, that cell is ws.Range[plcHld.StartCol + Target.Row]. In the column-based branch, it is ws.Range[ExtensionMethods.Chr(Target.Column) + plcHld.StartRow]. Both match the cells used for the lock check and the write. Default get_Address() has no sheet name, so ranges on different sheets with the same address would match. That is probably fine here but still needs a look. A test should tag two different cells and assert both are in the list, then tag the same cell twice and assert it appears once.